The play-through tests for the castle, mine and save/restore flows do not cover what a player really does, so they miss regressions. The mine helper unlocks the mine by calling the data model directly instead of going through the building's info popup and its upgrade button. The castle rank-up test stops as soon as the rank-up event fires and never lets the completion effects run, so errors raised there go unnoticed. Shifting save timestamps also risks rewriting numeric strings that are not timestamps. The tests should follow the real UI paths and fail on runtime errors.

Today `UnlockMine` calls `mData.buildingGroup.mineData.Upgrade()` and asserts that it returns true. That skips the panel snap, the info button and the `BuildingInfoPopup` upgrade button entirely, so a broken button wiring or popup would still pass. I want the helper to snap the panel to the mine view using `mPanel.buildingViews.IndexOf(mPanel.GetMineView())`, then click `BtnInfo`, then step the player briefly so the popup can open, then click `BtnUprade` (the popup's own spelling). After that I check `mineData.isUpgrading` instead of the return value, and `CloseFor(10)` stays as it is. I'm updating the comment to say the unlock goes through the popup.

In the castle rank-up test, the assertion on `rankedUp` comes right after a 0.1s step, before the completion FX have played. I'll run the player for another second and assert that `Player.ErrorCount` is zero, so exceptions in the FX are caught before the restart checks that the rank is 2.

The save time-shifting code rewrites any string property whose value parses to a long above 1000000000, on the assumption that it is a Unix-seconds timestamp. A millisecond timestamp or some other large id would also pass that check and get shifted by mistake. Adding an upper bound below 10000000000 keeps the rewrite to plausible second-based timestamps. I'm probably not catching every edge case here, but this removes the obvious false match.

Separately, the fake-view builder fills component arrays for both `MineView` and `TavernHeroItem`, so the local name `miners` is misleading. I'll rename it to `slots`, which doesn't change behaviour.